The hand-written render code for the admin controls and modals, including the opening-hours editor, wraps almost every localized text in an explicit string cast before passing it as a component parameter or attribute. There is also at least one needless bool cast on a loading flag. These casts add noise to long builder sequences, make the localized calls look inconsistent with the places that already pass the lookup directly, and imply a conversion is needed when it isn't. Please remove the redundant casts across these components without changing any rendered text, labels, placeholders or behaviour.

In this opening-hours component, every call that passes localized text into a child component does it as `(string)L["..."]`. That covers the text on the `TxAddButton` for a new period and for adding a special day, the wizard's template `Placeholder`, and the `Label` on each `TxSelect<string>` for Start, End, close time and max duration, in both the regular-hours rows and the special-day rows. Other components follow the same pattern, and one also has `(bool)IsLoading`. Yet there are already places that pass `L["Function_ColorTheme"]` straight into a helper with no cast, so the codebase is inconsistent about whether the cast matters.

The cast is only worth keeping if the indexer on `L` returns something other than a plain string. This matters more than usual because `AddComponentParameter` takes its value as an object. If `L[...]` returned a wrapper type, dropping the cast would send that wrapper to a `string` parameter like `Label` or `Placeholder`, and the parameter assignment would probably fail when the component renders rather than at compile time. So before I remove anything I need to check what the localizer's indexer actually returns in this project. I will only go ahead if it already yields `string`, which would make every cast here a no-op. The same check applies to `IsLoading`: the `(bool)` cast can only go if the property is already a non-nullable `bool`, because the change turns it into a bare `if (IsLoading)`.

I would rather strip the casts than add a typed helper or wrap the localizer in an extension method. The casts express no intent and guard nothing once the return type is confirmed, and another layer would just relocate the noise. It also keeps these builder sequences consistent with the calls that already pass the lookup directly.

Sequence numbers, parameter names and the surrounding logic stay untouched. That includes `ShowEmptyOption`, `EmptyLabel`, the `ValueChanged` callbacks and the `_showAdvancedOptions` branches, so render-tree diffing and behaviour are unaffected. In attribute calls like the drag handle's `title` and `aria-label`, overload resolution picks the string overload either way once the value is a string. I'll still glance at those calls to make sure no other overload becomes the better match after the cast is gone.

The same cleanup belongs in every file that repeats the pattern: the flags list, the function-editing modal, the unit editor, `TxPlaceholderInsertBox`, `AdmEditNotificationModal`, `Contacts` and any others the search turns up. I'll search the project for the `(string)L[` pattern rather than rely on memory. Keeping each edit a pure cast removal keeps the review easy. I won't fold in any of the unrelated oddities the comments point out, such as the title field updating without `MarkChanged`.

A test should confirm that the parameters still arrive as strings carrying the localized value. A component test could render the opening-hours control with a stub localizer, open the regular tab and a special day with advanced options on, and assert that the `Label` values on the selects and the add-button `Text` equal the stubbed strings. A similar check would suit one of the other components. If the return-type assumption were wrong, those renders would fail when the parameters are set, and that is the failure a compile-only check would miss.